The session-tracking presenter carries misspelled names. The public check that tells whether a document has a session row is called DocumentActiv, and the locals in it and in GetDocumentActivity are spelled "sesion" and "docActiv". The names read as typos and make the code harder to search and review. The public method and the local variables should use correct English spelling, and callers, including the session test, should follow the new name. This is a rename only, and no behaviour should change, including the existing handling of missing or duplicate session rows.

DocumentActiv looks up UPRS_DocSession by ID_Doc and DocType with SingleOrDefault and returns true when it finds a row. If there is more than one row, SingleOrDefault throws and the catch reports the document as not active. GetDocumentActivity runs the same query into docActiv. When no row exists, docActiv is null and reading it throws, so the method returns null. A row that belongs to another client, or that matches _localList, is returned. Any other row is treated as stale, passed to RepairDocumentSession, and the method returns null. The only problem I am fixing is the spelling of the names.

I am renaming the public method to DocumentActive. For the locals, I use "session" in the first method. In GetDocumentActivity I use docSession rather than a straight spelling fix like docActive, because the variable holds a session row, not a flag. I also update the comment that names the variable. I am keeping the name GetDocumentActivity, since the caller and the test use it. I am deliberately leaving the queries, the single & operators and the try/catch flow unchanged so the rename carries no behaviour change.

Because DocumentActiv is public, every caller has to change with it, and the session test is one of them. Other callers across the project probably exist and still need a search before the rename is safe. The test should keep checking the same things under the new name: a document reports active after AddDocumentSession, GetDocumentActivity returns a row for it, and the document reports inactive after DestroySession.